In the Sandbox scene the Point that the SandboxScript object steps toward is meant to be at the right hand. Today it only copies the hand's position in FixedUpdate. On frames where no fixed step runs it is stale, and it never follows the hand's rotation. It should stay on the right hand every frame, the same way RArm already does. Then whatever reads the Point sees where the hand actually is.

Right now the scene creates a tagged "Point" object and gives it a FollowHand component. FollowHand holds the HandContainer_R transform and sets its own position from it in FixedUpdate. Its comment assumes FixedUpdate runs before every Update. That only holds on frames that get a physics step. At render rates above the fixed rate, some frames skip FixedUpdate, so the Point lags or jitters behind the hand. It also copies only position, never rotation. RArm a few lines below solves the same need more simply: it is parented to HandContainer_R with SetParent(..., false). I'll do the same for Point. That removes the FollowHand class entirely, and nothing else in the project should reference it, though a quick search is worth doing.

The case to check is a lost hand. FollowHand's comment promised the Point stays where the hand was last seen. As a child, the Point will do whatever the container does. If HandContainer_R just keeps its last pose, the behaviour is unchanged. If the hand rig deactivates the container, the Point goes inactive too. A lookup by the "Point" tag would then probably miss it, so I need to look at how SandboxScript finds the Point. The header comment also needs rewording to say Point and RArm sit on the right hand. A test should check that the Point's world position and rotation equal HandContainer_R's on every rendered frame, including frames with no fixed step.